The DPOAE diagnostic still maps test results using the old enum member names. These are OK and Failed, with Skipped as the fallback. The shared audiology result vocabulary has been renamed to Pass, Refer and Empty, and the device enum to Pass and Referred. This module has to follow the same vocabulary so it builds and stays consistent with the other test plug-ins.

Right now GetAudiologyTestResult starts from AudiologyTestResult.Skipped. It maps T1077AudiologyTestResult.OK to AudiologyTestResult.OK and T1077AudiologyTestResult.Failed to AudiologyTestResult.Failed. The display helper turns OK into TestResultPass and Failed into TestResultRefer, and anything else into TestResultSkipped. The shared enums now use Pass/Refer/Empty and the device side uses Pass/Referred; MAUS and the patient-management mapping already use the new shared names, though the patient-management mapping checks the device codes Pass and Abort rather than Referred. So these names have to move over. The DPOAE code should map into the same values the rest of the application uses rather than keep its own aliases.

Default-to-not-pass stays the behaviour. Unknown values become Empty, which is the same fallback MAUS uses. Both switches only rename their cases, and the display default still shows TestResultSkipped. I leave the comment saying "counts as Skipped" alone even though the value is now Empty, though it probably needs a later touch-up. A test should pin down that Pass maps to Pass and Referred to Refer. It should also check that some other integer, such as an abort code, gives Empty and shows the skipped text. Other uses of the old names in this project still need checking.